StepCollect can end up showing no step at all. On a recycling collector with a single step, NextStep or PrevStep hides the only step. On a line, stepping past the end and then back fails instead of showing the last step. One step should always stay visible.

Right now NextStep only returns early once m_stepIndex reaches steps.Length, and it leaves the index where it landed. Each extra NextStep pushes it further past the end. The next PrevStep then indexes steps with an out-of-range value instead of landing on the last step. PrevStep has the same problem in the other direction. Its comment promises the index stays at -1 so IsOver reports true, but repeated calls keep driving it lower. I clamp the index on both early returns: to steps.Length at the end and to -1 at the start. Then one step back from either end lands on a real step, and IsOver, which probably checks for -1, holds.

The second cause is the hand-off. The new step is activated, then m_active is deactivated. When both are the same object, which is always the case for a one-step recycling collector and also after coming back to the step already shown, the step is switched on and immediately off. I skip the hide when m_active equals the new step. I keep the show-first order so one step is always visible.

A test should pin down two things. A one-step recycling collector stays active after NextStep and after PrevStep. A two-step line pushed past the end with three NextSteps, then stepped back once, has its second step as active and still shown.